The setup action that drops a system table's primary key no longer compiles. The query builder it uses for the drop was renamed in the database objects layer, along with related types. The action needs to build again and keep dropping the key as before.

This action looks up the table's stored structure description. When CheckTableExistence is set, it throws if TableExistCache says the table is missing. Otherwise it builds a DropPrimaryKeyQueryBuilder from _tableName, tableInfo.PrimaryKey and Database and executes it. The builder is now named DeletePrimaryKeyQueryBuilder, so the old reference breaks the build. I am renaming the constructor call and keeping the arguments and the existence check as they are. The sibling action that batches a drop before a create needs the same rename. Other setup actions need matching updates too: the renamed history table and event types, and escaping that now reads .Value.

I am also adding an alias so that ArgumentsValidator resolves to the one in DatabaseObjects.Gateways. That name may be ambiguous among the imported namespaces, which I still need to check. A test should confirm that the action drops the key on an existing table. It should also confirm the action still throws SystemTableNotFound when the existence check is on and the table is absent.